The launcher's layout and navigation code leans on bare numbers that repeat facts named elsewhere. The corner controls are placed from a hard-coded side margin, the tab-fitting width and the description box width are typed-in pixel values, and every jump to the game page writes page 0 by hand. If the panel width, inset or page order changes, these spots silently drift out of step. I want them to follow the existing layout measurements and a single named game page. The window should look and behave exactly as it does now.

Today the corner capsules are laid out right to left starting from W - 30. The comment puts Quit at x = 908, maximise at 876 and minimise at 844, each 22 wide with 10 between them. The tab strip fits its names into a fixed right edge of 440, which the comment calls "its edge minus the list's inset". The description under the divider is drawn into a rectangle PanelW - 40 wide. Yet the divider just above it runs from Inset to PanelW - Inset. Page 0 is written out as a literal in several places: when a build finishes, when the Version row changes, when Play sends the user back for a missing build or Vulkan runner, and when a disc is chosen.

None of this is broken now. The trouble is that each number repeats something the form already knows. The description width and the divider only agree while Inset is 20. If Inset changes, the text box and the rule under it stop lining up. The 440 likewise matches PanelW less two insets only for today's values. The literal 0 for the game page is a bare guess about page order, next to GameDiscRow and GameBuildRow, which already name the rows on that page. Reordering the pages would send every redirect to the wrong place.

I'll express the widths in terms of PanelW and Inset, using PanelW - Inset * 2 for both the tab grid and the description box, so the text and the rule share one measurement. For the caps I'll use a named side margin, Side, in place of the 30. It probably already serves as the panel's outer offset, but I need to check it equals 30, or the three capsules shift. For the page I'll use a GamePage name in the same style as the row names, and add it if it doesn't exist yet. I could instead look the page up by its title at runtime, but that adds a string match for something fixed at build time. A constant fits the way the rows are already named.

The Rows[0] index for Start Game stays a literal. It is the first row of the game page, and nothing about this task needs it named. The DrawLine at 466 and InfoY also stay as they are, because they are vertical positions, not the horizontal measurements in question. Every assignment of menu and every pages[...] access that means the game page has to change together. If I miss one, a reordered page list would split the behaviour: part of the code would point at the new game page and part at whatever page sits at index 0. I should search the rest of the file for any other menu = 0 or pages[0] before I'm done.

The edge cases are numeric. Side must be exactly 30. PanelW - Inset * 2 must come out to exactly 440. Otherwise the tab font loop, which steps down from 14 px and stops no smaller than 10 px, could settle on a different size, and the description could wrap at a different point. The capsule comment should keep its pixel positions and only name the margin.

A test should pin that nothing visible moves. The three capsule rectangles should land at x = 908, 876 and 844 with width 22 at y = 12. The tab font chosen for the current page names should be the same as before. The description rectangle should start at Inset and end at PanelW - Inset. On the behaviour side, a successful build should leave focus on the game page with inPage set and row 0. Play with no build should land on the disc or Build row of that same page, and the Vulkan case should land on the Build row.